Equipped synapses on a character are lost in two places: when a character is built from server data, and when a character is copied from another character's info. Research applied to a character is also dropped when copying. Separately, checking whether an infiltrate stage is playable wrongly rejects stages in earlier worlds or areas whose stage number is higher than the last cleared one. These should all behave correctly.

The constructor builds several lists from incoming data, but it never turns the `equipSynapse` input into `Synapse` objects, so `equipSynapses` stays unset. I will fill it the same way the other collections are filled: only when the input is non-null and non-empty, wrapping each entry in `new Synapse(...)`. An empty input then still leaves the field unset, which probably matches the existing pattern. The copy path that ends in `Initialize_Stat()` already rebuilds `duel_record` but never carries over `equipSynapses` or `applyResearch`. I will copy both as fresh lists, or null when the source is null, so the two characters don't share mutable lists. I should check whether `Synapse` is a reference type. If it is, the copied list still shares the same elements.

`CheckPlayableInfiltrateStage` compares world, area and stage separately. So world 1, area 1, stage 9 fails against a last clear of world 2, area 3, stage 2, even though it comes earlier. The right test is lexicographic: an earlier world passes, the same world with an earlier area passes, and the same world and area needs the stage to be at or below the last cleared one. I'll update the doc comment to match. Tests should cover that cross-world case, equality on all three ids, a later stage in the same area, and a later area in the same world.